The member edit form works out a member's birthday-notification type and account status with helper routines that belong to the form. Any other screen that needs the same values has to copy that logic. The wanted outcome is that the member model supplies these derived values itself, so every screen gets them from one shared place and reads them the same way.

Today the form fills its controls from cloneModel. It sets cboxMemberDiQu's selected item by passing the model to a form-level GetBirthdayInform helper. It checks ceNei and ceWai by comparing the result of a form-level GetMemberStatus(cloneModel) against MemberStatus.正常 and MemberStatus.停用. These helpers depend only on the model's own data, so they belong on the model type. I'll move them there as instance methods, GetBirthdayInformType and GetMemberStatus, and call them on cloneModel. A static utility class is another option, but an instance method keeps the logic next to the fields it reads and is easier to find.

Other changes have to follow. The model class needs the new methods with the same logic as the current helpers. The form's old helpers should probably be deleted, and any other callers still need a look. The value stored in SelectedItem must have the same type and equality as before, or the combo box will show nothing selected. A test should check that each status maps to exactly one checkbox being checked, and that each birthday-inform setting maps to the same combo item as it does today.